After the KISEDRULEGIAN and STURULEGIAN submissions upload their documents, nothing opens in the browser. The user has to find the approval page on their own before they can carry on with the draft. Both flows should open the page the server returns once the upload finishes. If the server returns no URL, the user should be told plainly instead of nothing happening.

Today both upload paths end by hiding the progress form with Program._fProc.HideForm() and then return. The current test for KISEDRULEGIAN goes further and asserts that the browser log file does not exist at all, so the missing browser launch is locked in as expected behaviour. In the first handler the server's answer already sits in strUrl2. The second handler has strPdfUrl, which is probably the returned page in that flow. Neither value is passed on after the form hides. So the fix is to call into cComm right after HideForm, inside the existing try, so that a failure goes through the same catch. The first handler uses iexploreProcess4PELMERIO with strUrl2 and the chosen browser. The second uses iexploreProcess with strPdfUrl.

For the empty-URL case in the first handler I plan to show the message "기안url이 없습니다." rather than launch a browser with nothing to open. The second handler opens strPdfUrl without that check. I should confirm how these two handlers map onto the two test keys. In the tests, I'll rename both facts, drop the File.Exists assertion, and check that the browser log holds exactly the harness server's approval URL for the post folder name, with a trailing slash. The check should be applied to both flows.